In the one-on-one fight panel manager's message handling, two locals have names that say nothing about what they hold. In the handler for the server's last-chosen pet and god, the fight panel reference is called fig2. In the handler for the total damage HP message, the battleground panel is called barea2. These names make the handlers harder to read and review, and they suggest a numbered sibling that does not exist in those branches. The wanted outcome is clearer, descriptive names for these two locals, with no change at all in behaviour.

Today, the SVS_SERVER_RESPOND_LAST_CHOOSE_PET case reads a pet id and a god id. It declares a OneOnOneFightPanel local named fig2, initialised to null. When the pet id is non-empty and PetDataManager knows the pet, it fetches the running panel, calls ShowSelectPet, and stores the id in mSelectedPetId[1]. The god branch reuses the same local. It only repeats the GetViewRuning lookup when the local is still null, then calls ShowSelectGod and stores god.mGodUid in mSelectedPetId[2]. The R2C_SVSBATTLE_DAMAGE_HP_TOTAL case fetches the battleground panel into barea2. It reads two ints and passes them through UtilTools.FloatParse of their string form into ShowDamageTotal.

The names fig2 and barea2 are opaque, and the trailing 2 hints at other variables that do not exist in these branches. I'll rename them to fightPanel and battlegroundPanel, which match their types. I'll keep the structure exactly as it is. That includes the shared-lookup pattern between the pet and god branches and the odd int-to-string-to-float conversion. Restructuring those would mix a behavioural change into what should be a pure readability edit. The comments already describe that logic, so they stay as they are.

The main risk in a rename is a name collision. Case labels in a C# switch share one scope for declarations. So I still need to check that no other case in the same switch already declares a fightPanel or battlegroundPanel local. Otherwise the file won't compile. Since these are locals, nothing outside the method can refer to them, and no other file needs to change. Every use inside each branch has to be updated consistently. In the pet and god case that means the declaration, both assignments, all three null checks and both Show calls. In the damage case it means the declaration, the null check and the call.

No new behaviour needs a test. A successful compile plus the existing behaviour is the real check. If there is coverage, it should confirm three things still hold. A last-choose message with a known pet and god updates both panel slots and both mSelectedPetId entries. Empty ids leave those slots untouched. The damage total message still reaches ShowDamageTotal with the same two values.